The command class that expands a given number of collapsed nodes, in the visualization namespace, has meaningless names: the class is hMb, and its properties are B, n and f. Callers can't tell what they read. Give the class and its accessors descriptive names so the code is readable and maintainable.

The class hMb is a sealed UICommand. Its documentation says it expands a given number of collapsed nodes. The internal constructor stores three things: a target object, which may be null; a count; and an isTypeFilter flag, which is true only when the target is a type whose instances alone should be expanded. These are exposed through read-only properties named B, n and f. The fields and constructor parameters already have clear names, so the unclear property and class names are the only problem. I'll rename the class ExpandCountCommand, and the properties Target, Count and IsTypeFilter, so they match their backing fields and the summary.

This is a pure rename. Getters, fields and constructor logic stay the same. Every place that constructs hMb or reads B, n or f has to be updated in the same change, or the build breaks. That probably includes whatever dispatches UICommands in the visualization layer, and I still need to search the project for those uses. Members are internal, so anything using reflection or InternalsVisibleTo deserves a check too. No new test is needed beyond a successful build and existing behavior being unchanged.